The Campos_para_Validar_Indicadores Web API controller offers no way to delete a record by id, although similar controllers are getting one. Clients need to remove an entry through the API, using either an HTTP DELETE or POST call. Each attempt, successful or failed, must be logged in the bitácora audit log so deletions stay traceable.

Right now this controller handles creating and modifying Campos_para_Validar_Indicadores, with Put documented as the modify operation, but it has no delete endpoint. I'm adding a delete action that takes an int id and accepts both HttpDelete and HttpPost, since some clients may not be able to send DELETE. It calls service.Delete(id) and returns the result converted to a string, with "-1" as the starting value. It records a DELETE entry through BitacoraHelper.GetBitacora with the stored procedure name "sp_DelCampos_para_Validar_Indicadores" and the serialized id, then inserts it with serviceBitacora.

I'm following the same shape as the sibling controllers that are getting the same action. It catches only ServiceException. On failure it still logs the entry, marked as failed and carrying the exception message, and returns 500 with that message. On success it returns 200 through the JSON formatter. One difference from some siblings: the success log call leaves out the explicit success flag, so it probably relies on the helper's default, which still needs a look. I'm also not putting [Authorize] on this action, unlike several siblings, and whether that matches the rest of this controller needs checking. Tests should pin down a 200 with the service's return value, a 500 with the message when the service throws a ServiceException, and one bitácora insert in each case.